In multi-headstage mode, the stimulation job handles only the first headstage properly. After writing a stimulation to another timeslot, stopping, clearing and status polling still act on the first slot, so that headstage cannot be stopped or cleared. These operations should follow the timeslot the write selected.

The stimulation test only exercises slot 0. It calls func.SelectHeadstage(1466, 0), clicks button13, then sets the pattern and timing. That hides the fault. When a user picks a later headstage in cbHSSelection, the write probably goes to the selected timeslot. The stop, clear and polling paths most likely still address slot 0 or some fixed default rather than the slot the write used. The fix belongs in the window code: it should remember the timeslot that Write picked and reuse it for Stop, Clear and the poll, instead of reading the combo box again. The combo box could change between actions.

To pin this down, I turn the test into a Theory with slot 0 and slot 2. A MultiMode helper switches multi-headstage mode on when the slot is nonzero. Each case selects the headstage on the fake device and in cbHSSelection. The existing assertions about the write, start, stop and clear should then prove that every register access hits that slot. Slot 0 guards against single-headstage regressions.